When I lay out construction drawing sheets, every storey plan lands in one shared "MB" group, so the plans are handled as a block instead of as separate drawings. Detail figures are grouped only by detail name, so two different members that both have a detail called, say, "A" end up merged into one group. Each storey plan should stand on its own, and details should be grouped per member and detail name. The "CHI TIẾT …" titles must stay exactly as they read now.

In KcSheet, the plan branch gives each storey's SheetBox Group = "MB", so all structural plans share one group. In the details branch, figures are merged by a key built from the first five fields of each record. The comment says one figure means the same member, the same detail root and the same figure number. The group name, though, is only Convert.ToString(v[1]), the detail root. That label then serves as both Group and Title. So the merge key tells members apart, but the grouping does not. How Group is used later in the layout still needs a look. Probably boxes with the same Group are kept together, which would explain both symptoms.

For plans I will drop the Group assignment, so each storey box takes the default and is no longer tied to the others. For details, names[key] will hold member and root joined by "|". Group gets the whole string, and the Title takes only the part after the separator, so the visible "CHI TIẾT " + root text stays the same. I choose the join over adding a second dictionary for titles because it keeps a single lookup per key.

One edge case is the separator. If a member or detail name itself contains "|", Split('|')[1] gives the wrong title. I will check whether such names can occur. A test should cover two members whose details share a root name: they should get distinct groups, identical titles, and unchanged bounding-box merging within one figure. Storey plan boxes should carry no shared group.